Two comments in UIChallengeForm name a form called "MusicForm", but the code right beside them opens UIFormId.UIGameLoading. Anyone reading the challenge flow would look for a form that is not the one being opened. The comments should name the form the code actually opens, so the challenge-to-match handoff reads correctly.

In both challenge paths, the code sets CourseId, MidiFileUrl and MusicFileUrl on GameEntry.Data.Cache. The first path then opens UIFormId.UIGameLoading with a pooled BaseParams carrying the two URLs. The second path clears processing and closes UI_ChallengeQRCode. The comment above the first path says MusicForm receives the URLs. The comment in the second path says the QR form closes before MusicForm opens. Neither matches the UIFormId passed in the first path. The comments probably date from before the loading form took over that step.

The fix is to put UIGameLoading in place of MusicForm in both comments and leave the rest of the wording alone. The statements about ordering still hold. The BaseParams is dequeued only after both cache fields are set, and the QR form is closed before the next form opens. No code behaviour changes, so there is nothing to test. The same sweep fixes other stale names elsewhere: OnRefreshMyNoteSong instead of UpdateCourse, UI_ImageLoading instead of LoadIcon, and a misplaced DealType summary.